The DMA Wizard plugin is not part of the shipped plugin list, so the IDE has no Tools menu. Users only reach the wizard when a test appends the plugin by hand. The shipped configuration should load the wizard so that a Tools menu appears in the main menu bar.

Today the menu test expects the main menu strip to hold File, Edit, View, Help, Debug and Project, in that order. The DMA wizard tests work around the gap. They copy the shipped norleno.plugins into a temp file, add the CyDMAWizardPlugin entry, and start the unit-test app on that file. Once the plugin is listed in the shipped norleno.plugins, it probably adds a Tools top-level menu. The hand-built plugins file can then go away, so those tests can pass `shipped` straight to CreateUnitTestApp and drop the temp-file cleanup.

In this test I only need to update the expected top-level sequence to File, Edit, View, Help, Debug, Tools, Project. Tools comes after Debug and before Project, which probably follows the order in which plugins contribute menus. That order still needs checking against the real load order. The assertion uses exact sequence equality, so it fixes both the presence and the position of Tools. The Help and Registration checks stay as they are.